Email addresses containing a plus sign, such as "alice+fax@example.com", do not survive a round trip through the mail-to-fax sender calls. The server appears to receive a space where the plus was. Any field value with characters that are special in form encoding should reach the server exactly as the caller wrote it.

The API posts requests as application/x-www-form-urlencoded with a body of "json=" followed by the raw JSON. Only the login path tries to escape anything: it URL-encodes the username and password into the JSON fields themselves. That is backwards. The credential values land in the JSON already escaped, and ConnectedCTI ends up holding the escaped username. Every other field, such as the sender email, goes into the form body unescaped, so the server's form decoding turns "+" into a space, and "&" or "%" would break things too. The fix is to URL-encode the whole JSON payload once, when building the form body in both places that post. The login credentials should then go in as plain values.

I'm keeping currLog.Request as the unencoded JSON so the logs stay readable. One test pins this down. The existing test logs in with the password "al&ce+1 %", which exercises ampersand, plus, space and percent. The mail-to-fax test should use a plus-containing address and expect the same address back from MailToFaxGetSenders. It should also be able to delete the sender by that same address.